The panel-module test harness closes every modal form that opens while the module loads, so no test can answer a modal dialog instead. A test needs to pick Basic mode in the mode form, answer Yes to the resulting reset question, and count which boxes appeared.

Today WithPanelModule starts a timer, closer, that walks the open forms on each tick. It records every modal one in the opened list and closes it. That is fine for tests that only need dialogs out of the way. A test of the mode form at load time has to do more: set ModuleModeForm.IsAdvancedOperationMode to false, click the accept button on the question that follows, and count the boxes itself. I'm adding an optional Action<Form> answer parameter that defaults to null. When it is given, each modal form goes to it and is neither recorded nor closed by the harness. When it is null, the current record-and-close behaviour stays. Existing callers pass only the body, so they are unaffected.

One edge case: the timer sees the same form again on later ticks if it is not closed yet. The answer callback has to cope with repeats, as the new test does by checking Contains before adding. The test should pin down that only the reset question follows the mode form, with no error box.